In the blink coroutines of the Face component, the value passed to the blend shape each frame is held in a local called `time`. It is really the blend shape weight, from 0 to 100, not a time. The name misleads readers and sits close to `timer` and `Time.deltaTime`. It should carry a clear name, with no change in behaviour.

In both the closing and opening loops, `timer` accumulates `Time.deltaTime`. A local named `time` holds `Mathf.Lerp` of 0 to 100 (or 100 to 0) over `timer / closeDuration` or `timer / openDuration`, and that value is handed to `faceMesh.SetBlendShapeWeight(blendShapeIndex, ...)`. The quantity is a weight percentage. Calling it `time`, right beside `timer` and Unity's `Time`, invites someone to misread it or mix it up later. I'll rename it to `weight` in both loops. Each local is scoped to its own while block, so no other references need updating, and the endpoint pinning after each loop stays as it is.

This is a rename only. The interpolation bounds, the durations, the `yield return null` cadence and the final explicit weights are unchanged, so behaviour should be identical. No new test is really needed. If a test for the blink coroutine already exists, it should still see the weight rise toward 100 while closing, fall toward 0 while opening, and end at exactly 0.